When the settings file has a FLAC COMPRESSION_LEVEL that is missing, empty, not a whole number, or outside the slider's range, the main window never opens, because the load throws. A bad or absent value should leave the compression slider at its current level, and the read-only box should show that level. The rest of the settings should still load.

Right now the constructor copies the raw COMPRESSION_LEVEL text into flacCompressionLevelTextBox and then sets flacCompressionLevelTrackBar.Value from Convert.ToInt32 of that text. An empty or non-numeric value throws FormatException. A number outside Minimum..Maximum makes the Value setter throw ArgumentOutOfRangeException. Either exception escapes the constructor, so a single bad key stops the window from showing. The ini-open handler in the other file has the same code, so I need to fix both places the same way. Catching the exceptions would work, but that would let the raw text sit in the box. I'd rather use int.TryParse plus an explicit bounds check against the slider's Minimum and Maximum. When the value fails, I write the slider's current Value back into the text box, so the box and the slider never disagree.

The tests should cover two things. Starting with no COMPRESSION_LEVEL at all should show the slider's default level, "5", and VERIFY=y should still be ticked. Opening an ini with COMPRESSION_LEVEL=12 should keep the earlier level of 3 in both the slider and the box, and should still apply VERIFY=n.